The secure payment endpoints under belririxment/ are incomplete. Browsers need to fetch the assertion for a match session through the session URI that the match request hands out. They also need to cancel a session and query the device's biometric capabilities. The authentication path should let requests through carrying the same CORS headers that an OPTIONS answer gets. Otherwise the browser flow cannot finish against the service. Session ids arrive in the URI query, for example "belririxment/getassertion?17". Requests with a missing or malformed id should get a clear 400 answer.

Today the OPTIONS handler in the base transaction builds its CORS headers inline. It sets Allow-Origin "*", Allow-Headers (added twice, with different values), Allow-Methods, Max-Age 100, Content-Type text/plain and Content-Length 0. It then sends an empty 200. The new authentication transaction has to send exactly the same set. Copying the seven header lines would let the two answers drift apart, so I am moving them into an internal static helper that takes the header list. OPTIONS calls it on response.Headers, and the auth transaction calls it on its AuthResponse headers. I am keeping the header values, including the duplicate Allow-Headers entry, exactly as they are, so OPTIONS behaviour does not change.

The get-assertion and cancel transactions both need the session id from the URI. I am adding a protected static parser that finds the first '?' and parses everything after it as a uint. It returns false when there is no '?' or when the remainder is not a valid unsigned number: empty, negative, non-numeric, too large, or carrying extra query parameters like "?17&x=1". That last case is strict, but it fits the single-value form that the match request hands out. Callers answer false with BadRequest "Missing or invalid session". I am not reaching for a general query-string parser, because there is only one unnamed value to read.

Beyond this file, the new transactions and data classes have to be registered with the endpoint routing, and the Mediator needs the GetAssertion, Cancel and device-info notifications; that wiring still needs a look. Tests should check the following. OPTIONS and authenticated requests carry identical CORS headers. A request to getassertion with no query or a non-numeric query gets 400. An unknown session gets 404. A valid session returns its base64 assertion.